Repopulating this custom list control leaks its old item labels. They are removed from the control but never released, and they stay registered with a support-tracking extender. Navigating can also try to focus an index that no longer exists. Repopulation should free the old labels cleanly, and navigation to invalid positions should do nothing.

When the control rebuilds its items, it suspends layout and calls Controls.Clear(), then resets _totalItemCount to 0 and _focusedIndex to -1. Clearing the collection only detaches the child labels. Each old label in _labels is still registered with the extender `ext` through SetSupportTracking and is never disposed. So every repopulation leaves behind handles and tracking entries. After clearing, I will walk _labels when it is non-null, turn off support tracking for each label, and dispose it. Unregistering first is probably needed so the extender drops its reference before the control goes away. _labels is presumably reassigned further down in the rebuild; I still need to check that.

navToItem only checks that newIndex differs from _focusedIndex before it calls setItemFocus. After a reset, or for keys at the ends of the list, the index can be -1 or past the end. I will add a guard for a null _labels and for an index outside zero to _labels.Count. Tests should cover repeated repopulation with disposed labels, and navigating with an empty or missing list.